In the character selector, tapping buy during a slide, unlock or fly-in animation still runs the purchase. Input is also released as soon as the boxes are filled, before the centre character is bound to its box. Buying should be ignored like swipes, and input should stay locked until the fly-in completes.

Right now `BuyCurrentCharacter` never looks at `isAnimating`. It activates the game object, takes the character at `currentCaracterIndex` and sets `open` on it, even in the middle of an animation. On top of that, the method that fires `onCharacterDidChange` sets `isAnimating = false` right after the boxes are populated. At that point the centre character probably has not finished flying in, and `SetSelectController` has not yet called `BindControlls` on its `TransformLinkUpdater`. So a swipe or buy can land before the controls are linked to the box's `IKLinks`.

I'll keep the flag set at the end of that method and clear it inside `SetSelectController`, since that is where the hand-off actually finishes. `BuyCurrentCharacter` will return early while the flag is set. I could have added a separate flag just for buying, but that would split one gate into two. The risk is a lockup: if `SetSelectController` is skipped on some path, for example when there is no fly-in to run, input stays locked for good. I need to check every caller. A test should confirm that a buy during an animation does nothing and that input returns after binding.